When I open the settings from the main menu and then go back with Escape, the graphics, controls, sound and settings-exit buttons stay visible over the main menu. Also, after a level cutscene starts, the level sometimes loads at once and skips the video. The menu should go back cleanly, and each cutscene should play to its end.

The method that returns to the main menu calls HideAllPanels and ActivateMainButtons, but the settings sub-buttons (graphicsButton, controlsButton, soundButton, settingsExitButton) are plain GameObjects that HideAllPanels probably does not touch. So after OnSoundButtonClicked and an Escape they stay active. The simplest fix is to deactivate those four buttons right in that return path. A test should open the sound settings, press Escape, step once, then check that none of the four are active, that playButton is active, and that soundPanel is hidden.

Both LoadLevelAfterCutscene coroutines, the one that takes a specific VideoPlayer and the one that uses cutsceneforlevel, poll isPlaying until it turns false. Right after Play() the video is still preparing, so isPlaying can be false for a few frames, and the loop exits at once. I will first wait until the player reports isPlaying, and only then wait for it to stop. Both overloads need this, and the comment needs updating. One thing to check: this assumes Play() has already been called on that player. If the video never starts, the first wait never ends.